In the level designer's move mode, touching the empty canvas to drag the selected node also drops a new node where the finger lands. A drag in move mode should only move the selected node and never add nodes. Stray nodes corrupt the level being edited.

Today TouchStarted always runs addNode(), with no condition attached. TouchMoved, by contrast, only runs when GraphEditViewModel.MoveNodes is on and a node is selected. So when a user in move mode starts a drag on empty canvas, the touch-start adds and selects a new node. The following moves then apply to that new node rather than to the one the user meant to move. The simplest fix is to give TouchStarted the same kind of guard TouchMoved already has, a can-execute predicate of !GraphEditViewModel.MoveNodes. That way the command system suppresses the add, and addNode itself stays free of mode checks. I also update the doc comment so it says taps add nodes except in move mode.

TouchEnded still recomputes bridges after a move, and that is what a move needs. The test should pin down behaviour: with four nodes and the fourth one selected, a drag on empty canvas in move mode leaves the node count at four. It should also check that the selected node ends up at the drag's end point. Finally it should check that move mode can then be switched off so later taps add nodes again.